In the cash-out document window, changing the contract on the partner/contract block does nothing. Today only changes to the partner code are handled. When the user picks a different contract, the document should react to it the way it already reacts to a partner change. Without that, contract-dependent fields can stay stale.

The window builds `_partnerContractContainer` and subscribes to two of its events, `PartnerCodeEditValueChanged` and `PartnerCodeEditAdditionalValueChanged`. Each is wrapped in `SafeDocumentEventHandler`. Nothing listens to the container's `ContractCodeEditValueChanged`, so a contract edit never reaches the document logic. That is the gap.

The fix is to subscribe to that event the same way, wrapping the handler in `SafeDocumentEventHandler<EventArgs>` so errors are handled like the partner events. The goods window does the same through a small `SupplierContractCodeEditValueChanged` that forwards to `ContractCodeEditValueChanged`. In this window the handler is `ContractCodeEditValueChanged_EditAdditionalValueChanged`, which is an odd name. Its body still needs writing or checking: it has to read the new contract and update whatever depends on it.

Edge cases: clearing the contract, and a contract that does not belong to the current partner. A test should confirm that changing only the contract triggers the handler and refreshes the dependent fields, and that a partner change still behaves as before.